Running a parameter sweep test bench does nothing useful today. Its job creation throws a "not built yet" exception, so a user cannot sweep a device parameter or a circuit variable across a range of values and compare the results. The sweep should run one transient simulation for each value from From to To, using NumberOfPoints equal steps. Each value goes to the named parameter of the chosen device, or to the circuit variable of that name when no device is chosen. The design must be left as it was afterwards. Sweeps loaded from JSON also need their target devices reattached.

Right now ParameterSweep.NewJob throws NotSupportedException, which means the test bench is declared but cannot run. The AC sweep next to it is getting its real job, ACSweepTestBenchJob, at the same moment, so this one should work too. The properties it needs already exist: From, To, NumberOfPoints, ParameterName, SaveAllSignals and LastSignalValueVersusParameterValue. The missing piece is a job that varies the value and runs the design for each one.

I plan to build the list of values up front. For step i the value is From + (To − From)·i/(NumberOfPoints − 1). When NumberOfPoints is 1 I use From alone, because otherwise that formula divides by zero. Each value is paired with a small TransientAnalysisJob subclass, and ParametricTestBenchJob gets the pairs together with the save and plot flags and the progress reporter. Inside Run, that subclass looks up the target and sets it. The target is DeviceRegistry.GetNamedParameters(Device)[ParameterName] when Device is set, or else the circuit variable with that name. It writes the value in invariant culture so it parses the same way whatever the user's locale, and a finally block puts the old UserValue or Value back, so a failed run still leaves the design untouched. The other way would be to copy the design once per value, but applying and restoring around each run is cheaper, and the stock transient job stays unchanged. The cost is that the runs must not overlap on one design. That probably holds if ParametricTestBenchJob runs its jobs one after another, which I still need to check.

I am also adding Targets and ScopeFilters lists marked [NotMapped] so they stay out of the database. ResolveReferencesFromDesign links each target's Device after a JSON load by matching InstanceID against the saved JsonDeviceId. Whoever does the loading must call it, so I need to find where sweeps get deserialized.

There are edge cases. A missing variable name makes First throw, and a parameter name that is not in the dictionary fails the same way. A test should sweep a capacitor value across a few points and check that the job returns OK. It should check one result per value and confirm the parameter ends with its original string. A second test should cover the circuit-variable path, and a third the single-point case.